The PvP reward popup builds item cards for gold, cash, AP and PvP AP, and each one casts the amount to long before storing it in the item count. Those casts are noise. The cards should take the reward values directly, with the same behaviour as now.

In the reward popup, each of the four currency cards (design ids 1 to 4) builds a fresh Item and sets _count with an explicit (long) cast on gold, cash, ap or pvpAp. The other fields, _designId and _isCondition, and the setCard call with Item_Normal need nothing. The cast is only useful if those locals are of some other type. If they are already long, or are being made long where they are declared or where they come from, the cast does nothing and hides the real type. I will drop the cast and assign the variables directly.

This depends on the type of each variable. A narrower integer type still converts implicitly. A floating-point type would not compile, and it would also mean fractions were being truncated. So I still need to check where gold, cash, ap and pvpAp are declared and filled, and make sure they are long or an implicit integer. A test should confirm that each card shows exactly the reward amount, including large values.